The filed-forms tree labels both pages of the Kansas K-120S as "Kansas Partnership Tax Return". K-120S is the Kansas S corporation return, not a partnership return. Users see the wrong form type when browsing filed forms, which is confusing and could mislead reviewers. The label should read as an S corporation return.

When the K-120S is filed, the code appends "KS K120S#" to mstrStFormsList. It then adds two rows to mdtFiledTvwNodes, one for "KSK120SPG1" and one for "KSK120SPG2". Both rows carry the description "Kansas Partnership Tax Return". The related mdtFiledForms row points at ks_scorp_k120s.pdf. So the form code and the PDF name both say S corporation, and only the tree-view text is wrong. It is probably a copy-paste from a partnership form's setup.

The fix is to change the description string on both page rows to "Kansas S Corporate Tax Return". I leave the form code, node keys and mstrStFormsList entry alone, because other code probably matches on them. The two rows must stay consistent, since page 2 should not show a different label from page 1. A test should check that both KSK120S page nodes carry the S corporation description. I still need to check whether other Kansas forms reuse the partnership text wrongly, but that is outside this fix.